The POS reports ask for their page size under names the page-size enumeration does not know (wfPageSepa, wfenPS_DataGrid, wfLargePageSize, wfPageSizeLarge), so they fail to build. All four should mean the reporting page size, as the manufacturing report names already do.

The page-size enumeration has two real values, wfPageSizeBrowser = 1 and wfPageSizeReporting = 2. It also has a set of aliases (wfPageBody, wfEPS_SubPage, prPortrait, Rpt) that all equal wfPageSizeReporting, so the manufacturing reports compile unchanged. The POS reports use four other names for the same idea. I could rename those references in each POS report instead. Extending the alias list is more consistent with how the manufacturing names were handled, and it leaves the report code alone. I will widen the comment to mention the POS reports as well.

One edge case: several names now share the value 2, so converting that value back to a name gives an unspecified choice among them. Any code that prints or parses these names probably still needs a look. Other POS compile gaps are being closed in related files. A test should check that each of the four new names equals wfPageSizeReporting and that wfPageSizeBrowser keeps the value 1.